ViewModel tests check window closing in two ways. Some capture `CoreServices.Navigation.Removed` first and assert it rose by one. Others assert against a separate `Screen.Closed` counter. The tests should instead start from a clean navigation count per test and assert the exact number of windows removed. That makes expectations explicit and leaves one way to check closing.

Right now the column-setting test reads `CoreServices.Navigation.Removed` into a local before moving and hiding columns, then asserts it equals that value plus one. The agent-monitoring, address-change, overload and notice tests follow the same pattern. The operator and agent tests assert on `Screen.Closed` instead. The snapshot pattern exists because the removal counter can carry over between tests, so an absolute value cannot be trusted. That is the real problem. It hides leakage, and the snapshot pattern and the `Screen.Closed` counter are two ways of expressing one fact.

I'd rather not keep the snapshot everywhere. I want the test fixture to reset the navigation fake so each test starts at zero. I still need to confirm that reset happens before each of these tests, since the related fixture code changes too. Once it does, the local snapshot can go, and the assertion becomes `Assert.Equal(1, CoreServices.Navigation.Removed)`. The negative cases that previously expected `Screen.Closed` to be 0 should now expect `Removed` to be 0. That pins down that a failed save or a rejected apply closes nothing.